When a workflow item cannot be acknowledged because its document is checked out by another user, the caller gets a Failed result with no explanation. The caller should get a clear workflow message naming the object type, so users know why acknowledgement was refused.

Right now the document branch creates a CDocument, calls IsDocCheckedOut, and when checkedOutBy is non-empty and differs from moBaton.msLoginName it only sets canAckSubObject to true. No message is added to moBaton.Messages. The existing comment even admits that the caller gets Failed with no reason unless some later check adds one. The check is correct; it just stays silent.

I'll fill elPlaceHolderout with the object description from oTools.GetObjectDescription for liObjectType. Then I'll add workflow message 53 through CMsgManager.GetMessage and return oValReturnCode at once, so nothing later can override or hide the cause. Returning early is simpler than carrying the flag on and hoping a later branch reports it. I still need to confirm that oValReturnCode already holds Failed at this point, and that message 53 takes a single placeholder. A test should check out a document as another user, try to acknowledge it, and expect Failed with message 53. A second test should check the document out as the current user and confirm acknowledgement is not blocked.